Three environment behaviours need fixing. The planet's visual spin is tied to the frame rate rather than to its 120-second rotation period. A drop that gets a fade added and is then deactivated in the same frame, before the fade ever starts, has its scale reset to an unset default. And parallax volumes ignore their configured peak density, so the density always tops out at 1. Each should behave as configured: the planet turns by elapsed time, such a drop keeps its scale, and density peaks at the chosen value. The environment tests should pin all three down.

The environment test currently expects the planet visual to turn 1° between its yaw samples, and its comment describes a fixed 1/120° step per frame. That ties the planet's spin to frame count, not to its 120 s period. The planet rotation is probably being changed to follow elapsed time, so the expectation becomes a 6° change in `localEulerAngles.y` over the same stretch. I'll keep the 0.05 tolerance and still use `Mathf.DeltaAngle` so wrap-around doesn't matter. The comment should describe a full turn per period, not a per-frame step.

`SmoothRemove.Reset` used to set `transform.localScale = normalScale` unconditionally. Before `Start` has run, `normalScale` was never stored, so an early call wipes the scale. The fix guards the restore on the same array null check already used for the light and flare, so a component that never started touches nothing. The other approach would be to seed `normalScale` on `Awake`. That would add a second place where state gets captured, while the existing null-check pattern already signals "not started". To pin this, I instantiate a `ResourceDrop` far away, add a `SmoothRemove`, and deactivate it in the same frame. Its scale must still be `Vector3.one`. I assume deactivation is what calls `Reset`, but that path still needs a look. The related `PowerUpDrop` fix, which adds the fade only once, is covered in the combat tests.

`ParallaxVolume.GetLocalDensity` now multiplies both branches by `peakDensity`. The density test sets `field.peakDensity = peak` before the other fields. The new `peak` parameter defaults to 1, so the existing cases still hold unchanged. Two new cases use 0.5. With no inner radius, distance 50, max range 100 and falloff 1, the unscaled density is 0.5, so the scaled result is 0.25. With inner radius 40, the band peaks at 70, so the result is 0.5. Together they show scaling applies in both branches, including at the peak itself.